Relative font sizes in SVG documents resolve wrongly. A size of 1.5em comes out the same as its parent, because the number in front of em is dropped. An unrecognised keyword or unit gives 0pt instead of inheriting. A rem size set on the root element itself fails. On machines whose culture uses a decimal comma, the resolved size is written as "13,5pt", which is not valid CSS. Sizes should scale correctly, fall back to the parent's size, and be written the same way on every locale, so documents render the same everywhere.

ComputeFontSizePoints starts `computed` at Stylesheet.DefaultFontSize, but the out parameter of FontSizeCache.TryGetValue overwrites it. On a cache miss it becomes 0. Any unit the switch doesn't handle, and any ident token that doesn't match a keyword, therefore keeps that 0, which is probably cached and then inherited by descendants. I'll set `computed = parentFontSizePoints()` right after the cache check. I prefer that to restoring the default: the parent's size matches normal inheritance, which the existing comments don't yet describe. The em/ex case only calls parentFontSizePoints() and never multiplies by fontSize.NumberValue, so 2em equals 1em. I'll multiply by NumberValue for em. For ex I'll keep the current behaviour of taking the parent's size unscaled, and I'll fix the comment so it matches.

The rem case calls ComputeFontSizePoints(SvgDoc.DocumentElement). When the element being resolved is the document element, that call lands back on the same element before anything is cached. It probably recurses until the stack overflows. For the root I'll take parentFontSizePoints(), which above the root yields the stylesheet default, and multiply that by the number.

Separately, the rewrite loop formats points with px.ToString(). That uses the current culture and can produce a comma decimal separator, which won't parse as CSS. Formatting with CultureInfo.InvariantCulture fixes it. Other ToString calls in the file may have the same problem and still need a look.

Tests should check five things. A 1.5em child of a 12pt parent resolves to 18pt. An unknown keyword inherits the parent's size rather than 0. A rem size on the root resolves without recursing. 2rem under a 12pt root gives 24pt. Under a decimal-comma culture, the rewritten style still uses a dot.